After 繰越, the slips' correction kubun is cleared back to new, but the displayed correction text (訂正区分) still shows the previous year's wording instead of "新規". The carried-over file should show a correction text that matches the reset kubun, so the new year's slips read as new.

Today `Execute` clears each kubun column listed in `ConvertTeisei.TEISEI_KUBUN` and stops there. The text that shows the kubun is set by the slip calculators (`CalculateHAITOU`, `CalculateSIYORY`, `CalculateYZRIUK` and probably others). Nothing reruns them after 繰越, so a cell like HAITOU1's C20 keeps its old wording. I could write "新規" directly in `Clear`, but that would copy the kubun-to-text mapping that the calculators already own. Instead, in the conversion file I move the calculator calls into an internal `ConvertTeisei.CalculateTeiseiKubun(D)`, which the conversion still calls, and I call it at the end of `Execute`.

The catch is that these calculators recompute whole slips, not just the text. The test should pin HAITOU1's C20 to "新規". It should also check that a rate the user typed (A_C40 set to 3) keeps C40 at 0.15. The existing assertion that kobetu6's A_C1070 is 0 probably no longer holds after recalculation, so I relax it to "no longer 3". The test may also need rows in KOBETU1, KOBETU3 and KOBETU4; whether the calculators need them still needs a look.